The test suites label their sections and class summaries with job numbers ("Jobs 15 to 20", "job 15" and so on). Someone reading the tests has no list those numbers refer to, so the labels say nothing about what a section covers. The test code also has to use misspelled member names such as `toogleObj`, `msjdHolderText` and `AddAccumulatedIItem`, which are hard to find and look like typos. I want the summaries and section dividers to say what each part tests, and the tests to use correctly spelled names, so the suite is easy to read and search.

In this room-objects test file, the class summary reads "Jobs 15 to 20: eggs box, farm spots, missions list, trophies, instructions map, social." Each block of tests sits under a divider such as "job 15" or "job 16". The topic after the colon already describes the content, so the number in front of it adds nothing. The dividers are worse, because they carry only the number. The other test classes follow the same pattern: ShopTests says "Jobs 11 and 12", OpeningTests "Jobs 1, 2 and 21", HudAndAdsTests "Jobs 5, 13 and 22", and SaveAndSettingsTests "Jobs 3 and 4". I treat it as one cleanup across all of them.

For the summaries, I drop the "Jobs …:" prefix and keep the topic list. For the dividers, I name each section after what its tests exercise: eggs box, farm spots, missions and levels, trophies, instructions map, social. I call the third one "missions and levels" rather than just "missions" because its tests work through the checklist of the next level's tasks and the mission notification. I could have kept the numbers and added a topic next to them, but the numbers would still point to nothing, so they go.

The misspellings are part of the same readability problem. The checklist tests read `task.toogleObj`, `made.toogleObj` and `killed.toogleObj` on `Checklist_Item`. The shop test reads `msjdHolderText` on a card, and the save test calls `GameManager.AddAccumulatedIItem`. These are members of the game code, not of the tests, so the fix has to start in the game code: renaming `toogleObj` to `toggleObj` on `Checklist_Item`, `msjdHolderText` to `msjHolderText` on the shop card, and `AddAccumulatedIItem` to `AddAccumulatedItem` on `GameManager`. The tests then follow.

I need to grep for every reference to each old name and update them all. Serialized fields also need a look. Unity stores inspector references by field name, so a renamed public field can silently lose its scene or prefab wiring. I should probably keep the old serialized name with FormerlySerializedAs, or otherwise confirm the references survive the rename. `AddBuyedItem` and the "BUYED" language key are also oddly spelled. The key is data in the language tables, and I am leaving both alone here.

No test behaviour changes. The assertions are the same ones: toggles off at "[1/3]" and "[1/4]", on at "[10/10]", and the "BUYED" text on the HM_Egg5 card. Only the member names they reach through differ. The check that matters is that everything compiles and every suite still passes after the renames. If the game code renamed the members but missed a test file, or the reverse, the build would fail. If a serialized field lost its wiring, the checklist toggle or the shop message would probably show up null at runtime, and these same assertions would catch that.